Landing dust should be tied to the sizes that are meant to raise it: a creature of SMALL size or larger landing on terrain kicks up dust, and anything smaller does not. Today the rule is phrased as "bigger than EXTRASMALL", which leans on how the size enum happens to be ordered. Sizing rules elsewhere are moving onto Creature.LifeBlockSize, so this check should state its threshold directly in those terms.

Right now Land calls LandedEffect only when the active platform is on the Terrain layer and the creature's Size is greater than EXTRASMALL. LandedEffect then spawns Dust for HUGE creatures and SmallDust for anything else above EXTRASMALL. TakeFallingDamage runs on every landing whatever the size. The intent is "SMALL and up", but the code says "not the smallest". That only matches the intent while SMALL sits directly after EXTRASMALL in the enum. Other size checks are being rewritten against Creature.LifeBlockSize.SMALL and BIG. I want this one anchored on SMALL as well, so that it reads the same way and does not shift if the enum below SMALL changes.

I am keeping the ordered comparison and changing it to >= SMALL, rather than listing the sizes one by one. Larger sizes then stay included automatically. Both places need the new threshold, the guard in Land and the else-if in LandedEffect. Their doc comments also need to say "SMALL or larger" so they do not describe the old bound. The HUGE branch and the falling-damage call stay as they are.

A test should check four things. EXTRASMALL landings give no dust. SMALL landings give SmallDust and HUGE landings give Dust. Landing on a non-terrain platform gives no dust at any size. Falling damage is applied in every case.